The release notes tool no longer compiles against the updated shared library. Its default dock position and its connection requirement use enum members that have been renamed or removed. It should build again and keep the same behaviour: docked on the right, with no controller connection needed.

The release notes tool builds its factory from a default position of `DockHint.DockableRight` and a connection state of `ConnectionState.NeverConnected`. The shared library's enums appear to have been reshaped. Neighbouring tools are moving from values like `DockHint.Document`, `DockHint.Float` and `DockHint.BottomDockable` to `TabbedDocument`, `Floating` and `Bottom`. Connection requirements such as `Any`, `None` and `ConnectedOrIdle` are going to `Disconnected`. The closest equivalents here are `DockHint.Right` and `ConnectionState.Disconnected`. The tool's own summary says it needs no controller connection, so `Disconnected` is probably the least restrictive requirement. That still needs confirming against the library's ordering, because the terminal tool compares states with `>=`.

Functionality types have also moved into `SharedLibrary.Functionalities`, so I'm adding that using directive rather than fully qualifying each reference. A test should check that the factory's default position is right-docked and that the tool can open with no controller connected.